PendingResultsViewModel does not compile: inside its namespace, which ends in GamesChallenges, the name GamesChallenges used for the side-games task is taken as the namespace, not the model type. The view model needs to build so the course-play features work.

The class lives in CyleRa.Compete.Features.CoursePlay.ViewModels.GamesChallenges. It declares SideGamesTask and its constructor parameter as Task<GamesChallenges>. C# name lookup walks outward through the enclosing namespaces. It finds the namespace GamesChallenges before it considers any using directive, so the model type CyleRa.Compete.Services.CoursePlay.Models.GamesChallenges is never reached. The compiler reports a namespace used like a type.

The fix that touches the least is to spell out the full type name at the two spots: the property and the constructor parameter. A using alias would also work, but it adds a name that readers must trace. Renaming the namespace would ripple into every file in the folder and into its callers. Callers already pass a task of the model type, so the signature they see stays the same. The rest of the file probably needs a look for other bare uses of GamesChallenges. The check that matters is that the project builds and that the view model still takes the side-games task it is given.